In the setup flow, the local helper that reports progress for each phase is called `Report2`. The name says nothing about what it does, and the trailing digit suggests it is a second copy of something else. This pass is part of a broader cleanup that replaces leftover placeholder names like this across the launcher with names that describe their role. The helper's behaviour, the values it reports and the outcomes of the verify, install and finalize steps should stay exactly as they are. The goal is only readability for whoever next touches this flow.

Inside `GameSetupFlow`, after the game-running check, a local function takes a `SetupPhase`, a percent and optional done/total counts. It wraps them in a `SetupProgress`, using `GameReadiness.Overall(ph, pct)` for the overall figure, and passes that to `progress?.Report`. It is called in several places: at the start of Verify, in the `Inline` callback during the full check, at the start of Install with `rep.FixCount` as total, in the repair's `Inline` callback, at the start of Finalize, in the re-check's callback, and with 100 at the end of Finalize. All of these go through a helper named `Report2`. That name reads as a second copy of some `Report` and does not say it maps a phase to overall progress. Since `rep.Items`, `Report` and the `CheckReport` objects sit nearby, the name invites confusion.

I am renaming it to `ReportPhase`, because what sets it apart is that it tags each report with a phase. I considered inlining the lambda at every call, but that would repeat the `GameReadiness.Overall` mapping seven times, so keeping one local function is better. I also considered naming it `Report`, but the flow already has a `Report` member that the re-check replaces, so that name would collide or at least confuse. The signature, the default arguments and every argument passed at the call sites stay as they are. This is a pure rename.

The rename is local to the method, so nothing outside has to change. I still have to catch every use, including the three inside `Inline<...>` lambdas. Any one I miss fails to compile, so nothing is missed silently. The other placeholder names in the same sweep get the same treatment: `plat` becomes `folder`, `min2` becomes `parsed`, `code8` becomes `userCode`, `did` becomes `discordId`, `nx` becomes `ex`. The unused `ph`/`pp` out-variables become discards, and a redundant `(int?)` cast goes away. Each of those is also behaviour-neutral.

No new test is needed. Existing tests of the setup flow should pass unchanged, and they ought to pin the sequence of `SetupProgress` values, meaning phase, overall percent, done and total, across Verify, Install and Finalize. That includes the final Finalize report at 100 and the Install start with `FixCount`. If such coverage is thin, one test that records the reports from a faked check and repair would confirm the rename changed nothing observable.